The code-generation helpers in DevelopHelper.CodeBuilder use unclear or misspelled local names, including a Hungarian-style "sBuilder" that holds a plain string. Rename these locals so each name says what it holds. Readers should no longer be misled, and the generation output must stay exactly the same.

In this method the result of invoking the compiled OutPut method goes into a local called sBuilder. It starts as an empty string and the method returns it. The name suggests a StringBuilder, but it is an ordinary string holding the generated code, so I'm renaming it to generatedCode. It is used in three places: the declaration, the Invoke assignment and the return. I only change the name. The early return of "" stays as it is, and so do the argument order passed to Invoke and the AcceptChanges/new DataTable handling for ColumnList and PrimaryKeyList.

The sibling helpers get the same cleanup. GetDynamicCode renames objCsharpCodePrivoder, objHelloWorld and fuckparams. WarpCode becomes WrapCode, so every caller of WarpCode has to be checked, probably only within GenerateCode. GetPascalFieldName drops a redundant copy of columnName. A test should confirm that the generated text for a fixed model and template is unchanged. It should also confirm that "USER_ID" still becomes "UserId".